The same byte-array joining helper exists in several places. The linearizer has its own private three-array Concat, the writer state has a two-array Combine, and the standard security code has a private Concat with the same body as the linearizer's. Keeping copies of identical logic invites drift and makes review harder. I'd like one shared implementation that all three places use. The bytes produced for hint streams, hint objects and UTF-16 strings must not change.

Linearizer currently joins the hint stream pieces with a private static Concat(a, b, c). That method allocates an array of the combined length and does three Array.Copy calls. StandardSecurity has a private Concat with the same body. WriterState has Combine(a, b), which does the same job for two arrays with CopyTo. It is used to prefix the 0xFE 0xFF marker to big-endian Unicode text. The cleanest fix is to make StandardSecurity.Concat internal, give it a short doc comment, and delete the other two copies. I considered a two-argument overload or a params version. Neither pays off: the only callers with fewer than three arrays can pass new byte[0] as the third. That keeps the signature as it is and adds no new API surface.

In Linearizer this touches three call sites. Two are in the hint-building code: appending the outline bits, and wrapping the encrypted hints with the object header and the "endstream endobj" trailer. The third is in the method that returns pageTable followed by sharedTable. In WriterState, the UTF-16 branch of the string encoder calls Concat with an empty trailing array. An empty third array copies zero bytes at the end, so the output should not change. Tests should pin down that the bytes stay identical: the hint object and its /Length, the /O outline offset, and the hex string for non-ASCII text, which must still start with FEFF. The ASCII path never called Combine, so it is untouched.